When a CTP front drops the connection (heartbeat failure, read timeout, and so on), the core keeps reporting itself as logged in and initialized. Callers, including the VB6 wrapper, never learn that the link is gone or why it went. Losing a front should clear the login state and raise a disconnect notification that carries the reason code and a readable message.

At the moment the core subscribes to OnFrontConnected but not OnFrontDisconnected on the TraderApi and MdApi. Nothing listens for disconnects, so IsTradeServerLogined, IsMarketDataServerLogined and IsInitialized stay true after a front goes away, and later calls are probably not refused with NotLogin. I'll handle OnFrontDisconnected on both APIs. Each handler clears its own login flag and IsInitialized. It maps nReason through RspInfo so the message reads like "CtpNet:发送心跳失败", logs it, and raises OnTradeServerDisconnected or OnMarketDataServerDisconnected. I'm reusing the existing response-code and message path instead of building a separate reason table. That requires the disconnect reasons to exist as CtpNetResponseCode values, which still needs checking.

The VB6 class has to forward the trade event, with ErrorId set. In the VB6 test I'll drop the fronts before Release and assert that both flags are false and that "dropped 8194 CtpNet:发送心跳失败" lands between "init" and the final "released 0". The core test needs to cover the trade and md fronts dropping independently of each other. It should also check that orders and subscriptions come back as NotLogin, and that logging in again fires no extra events.